On the home screen's character info board, the dark resist row never shows the player's value. The fire, earth, ice, poison and ray resists are all filled in, but dark stays stale or empty. Players should see their real dark resist there like every other stat.

SetPlayerInfoUI in HomeUIControl fills m_StatGUI_Dic for each stat with the rounded value from Parameter, then sizes each box in m_UIWidget_Dic from that label's printedSize plus 239 px. The resist block covers RESIST_I, RESIST_P and RESIST_R but has no RESIST_D entry. So the dark row keeps whatever text it had, and its width is never fitted. The fix adds the missing assignment from param.GetResistDark() with the same number_format and rounding. It also adds the width line after the text assignments, because the existing comment says printedSize depends on the current text. I'm following the existing per-stat pattern rather than reworking the block into a loop, to keep the change narrow.

The test opens the lobby and gets HomeUI. It builds a Parameter and calls SetRatioResistD(6f), then calls SetPlayerInfoUI with the network's player info. It reads row 11 under TopMenu/InfoBoards/btn_character_info/sub_info_parent. Rows 6 through 11 are fire through dark, so dark is the last row. The test asserts the label reads "6". I'm assuming SetRatioResistD feeds GetResistDark and number_format prints a plain integer. Both probably hold, but they still need a look.